The label properties dialog and the CDlgData dialog each have their own private copy of the routine that fills the font text box with a summary like "Arial, Bold, 10pt" and draws the box in that font. The two copies can drift apart. There should be one shared implementation, so both dialogs always describe and show the chosen font the same way.

In this dialog, SetTextBoxFont(Font f) writes the font name, adds "Bold, " and "Italic, " when those flags are set, appends the size with "pt", and sets tbFont.Font. It runs when the dialog loads and after btnFont_Click accepts a FontDialog result. CDlgData has an instance method with the same body, which uses this.tbFont. I'll keep the CDlgData version as the single one and make it internal static, taking the TextBox as a parameter. Then this dialog deletes its copy and calls CDlgData.SetTextBoxFont(tbFont, m_font) in both places. I could move the helper into a new utility class, but CDlgData already holds it and other dialogs in the assembly can reach an internal static. CDlgData's own two call sites change to pass this.tbFont.

The output has to stay the same: name first, then Bold before Italic, then size, with the text box font set last. The Underline and Strikeout flags are still ignored, as they are now. A test should check the text produced for a bold-italic font and for a plain font, and check that the box's Font is set to the passed-in font.